The scene-script runner rejects key names unless they match the KeyCode spelling exactly, so a step written with "r" or "mouse0" throws instead of pressing the key. Key names in these script lines should be accepted in any letter case.

Scene.run splits a line on spaces. The first word is the frame count. A word starting with "mouse=" carries the mouse value. Every other word goes through Enum.Parse<KeyCode> as a method group, which uses the case-sensitive overload, so any key whose casing differs from the enum name throws. I want to switch to the overload that takes ignoreCase true, which needs a small lambda instead of the method group. I would rather do that than lowercase or normalise the words myself, because the enum parser already does this and keeps the canonical names as they are.

Some things stay the same. Unknown names still throw. The "mouse=" detection is still case-sensitive, and I'm leaving it alone. It's worth checking that KeyCode has no two members whose names differ only in case, since ignoreCase would then make the choice between them unclear; probably there are none. A test should run a step with a key in a different case and check that the engine sees the key as pressed.